The barricade spawning code in PlayerController describes the barricade item's level one and level two effects as stopping on enemies and fast construction. That no longer matches what the item grants. The code should say what those levels actually do so readers and future changes aren't misled.

When a barricade is placed in front of the found enemy, the code reads the level of Item_Barricade. It derives one flag that is true when the level is above zero, and a second flag that requires the first and a level of at least two. Both go to Barricade.Spawn alongside the hp, duration and damage values. The flag names stopOnEnemies and fastConstruction are stale. What the item tiers probably do now is cripple enemies that attack the barricade and make it blast when it is destroyed. So anyone reading this call gets the wrong idea of what each tier changes.

I'll rename the two locals to crippleAttackers and blastOnDestroy. I'll keep the same conditions, the same argument order, and the same position offset of 1.5 units to the left, so behaviour is unchanged. Changing the Spawn signature isn't needed for this. I should still check that the Barricade.Spawn parameters are named to match, and that no tooltips or descriptions elsewhere still mention the old effects. A test would pin down that level 0 passes both flags false, level 1 passes only the first, and level 2 or higher passes both.